The SQL Server test databases have opaque numbered names like D1 to D9. When a test fails, or when the test server is left holding these databases, nothing in the name says which test owns which one or what data it holds, so a numbered database has to be traced back to its test by hand. Each test should use a database named for what it covers: login, bill numbers, dashboard, customers, goods, reports, approval. Every test must still get its own database, and the tests should behave exactly as they do now.

Each test in KeyTests starts with SqlServerFixture.Use and a token such as "guest-D3", then fills tables with SqlServerFixture.Store before calling into common. The connection test in DataTests shows how that token maps to a database: with "guest-D1" it expects GetDatabaseName to return "D1", the connect string to contain "Initial Catalog=D1", and GetConnect().Database to be "D1". So the part after "guest-" becomes the database name. In practice the token names a database, and the numbers tell a reader nothing.

The numbers follow the order the tests appear in the files, D1 and D2 in DataTests and D3 to D9 in KeyTests. That is the whole problem. Renaming only the KeyTests tokens would leave DataTests still using numbers, so I rename both files together. In DataTests, "guest-D1" becomes "guest-Shop1" and "guest-D2" becomes "guest-Statements". In KeyTests the new names follow each test: Login, BillNumber, Dashboard, Customers, Goods, Reports and Approval.

The code suggests another way: let the fixture build the database name from the test method name, so no test passes a token at all. I'm not doing that. It would change SqlServerFixture and hide the name from the test that depends on it. It would also break the DataTests case that checks the exact database name and switches between "" and a named token. An explicit token in each test stays readable and touches only test code.

The edge cases are about the names themselves. They must stay unique across both test classes. Several assertions depend on a database holding only that test's rows. The next bill number comes out as 13 after XS0012, the balances are summed per customer, and the counts in CountsEachDashboardItem depend on which rows exist. A shared database would make those results depend on which test ran first. The names also end up inside "Initial Catalog=" and as the database name on the server, so I keep them short, ASCII and free of spaces or punctuation. The Chinese table and column names are a separate matter and stay as they are.

Besides the tokens, the DataTests assertions that spell out the database name must change with them. GetDatabaseName, the Initial Catalog check and GetConnect().Database all need "Shop1" in place of "D1". The second Use("guest-D1") in that test, which precedes SqlServerFixture.Setting("SetDBName", "1"), must get the same new token so the test goes on exercising the same database. I still need to check whether the fixture creates each database fresh or reuses one left on the server. If it reuses them, the old D1 to D9 databases may linger and want cleaning up. If anything outside these two files refers to the numbered names, such as a setup script or another test, it needs the same rename.

No new test is needed. The DataTests connection test already pins the mapping from token to database name, and with the new assertions it now checks the readable name. The KeyTests cases are the real check that each test still sees only its own rows. If all of them pass under the new names, with the same expected values as before, the rename has kept behaviour the same.